In ObjectComboBox<T>, the fields behind the Index and Rank accessors are named posx and posy. The names suggest screen coordinates, but they only hold an index and a rank. Give them names that match what they store, so readers aren't misled. The accessors' behavior must not change.

ObjectComboBox<T> keeps two private ints, posx and posy, both starting at 0. Index() returns posx and Index(int) sets it. Rank() returns posy and Rank(int) sets it. Nothing in the accessors treats these as positions, so the x/y names are just wrong. I'm renaming them to indexValue and rankValue, keeping the same zero starting values. I'd rather rename the fields than add comments, because comments leave the misleading names in place. I'm leaving the setter parameters _posx and _posy alone for now to keep the change small, though they are the same kind of mismatch.

Both fields are private, so outside code can't reference them. Even so, I still need to check the rest of this class for other uses of posx or posy, such as drawing or serialization code, and rename those too. Other classes in the file may use the same posx/posy pattern and are probably worth a look. This is a pure rename, so a test only needs to show that Index and Rank still round-trip the values set on them and that both still start at 0.